The UI tests cover only a few screens. The aircraft, captain, co-pilot and summary screens have no tests at all, so a regression in renaming, archiving, deleting or totalling would go unnoticed. I want tests that drive those forms the way a user does. They need a small shared logbook to work on: a single and a twin aircraft, a captain, a co-pilot, and entries flown on each. Button clicks in the tests should fail clearly when the button is hidden, rather than quietly doing nothing. Some forms only expose their controls privately, and tests must still be able to reach those controls.

Today the test helper module has a Click that finds a button on a parent control by its caption, with ampersands stripped, and calls PerformClick on it. There is nothing for a test that already holds the Button, as the aircraft form's btnUpdate, btnAll or btnSearch are held. There is also no check of visibility. PerformClick probably does nothing on a hidden button, so a step that depends on the screen having caught up could pass silently without clicking anything.

I will split the clicking out into a Press that takes the Button itself. Press first pumps messages until the button is visible, using the existing Pump with a count of 1. If the button is still hidden it throws, naming the button's text. Click keeps its lookup by caption and then delegates to Press, so current callers gain the same check without changing. This is better than making every test pump by hand.

The crew forms share a shape but not a public surface. Their txtName, txtTel and chkArchive are probably not public, so a test cannot name them directly. I will add a generic Ctl that reads a non-public instance property by name through reflection and casts it to the wanted type. The module will then need BindingFlags from System.Reflection, which is worth checking in the imports. An unknown name will fail on a null property, which is acceptable in a test.

Several test classes need the same data, so I will put one Seed next to Fresh. It adds G-SING as a single, and G-TWIN with blnMulti and blnRetract set. It adds J Smith as captain and A Jones as co-pilot. It adds entry 1 on G-SING flown as P1, with single-engine day and night hours and a flight time of 3. It adds entry 2 on G-TWIN flown as P2 with Self as captain, with multi-engine hours and 0.5 IFR. Those numbers become the base for the summary totals, for the rename-carries-entries checks and for the refused delete caused by a foreign key. Seed expects to run after Fresh on an empty schema, and its fixed IDs would clash if it ran twice.